Rerolling the event calendar can crash. This happens when the newly rolled list is longer than the previous calendar, and when the list of opponent names is empty. In both cases the reroll loop should treat the calendars as different and carry on without throwing an exception.

AreEqualCalendars compares each rolled event's EventId against calendar[i] by position. The comment above that loop assumes the calendar is at least as long as rolledEvents, but nothing enforces this. If rolledEvents has more entries than the calendar, indexing past the calendar's end throws. The do/while that rerolls the selection also calls newNames?.First(). That handles a null newNames, but an empty sequence still makes First() throw.

I want to keep the positional comparison as it is and add a bounds check, so that a position past the calendar's end simply counts as a mismatch. Padding or resizing the array is more than this needs. Because matches must equal rolledEvents.Count, a longer rolled list can never count as equal, and that is the right result. For the names, switching to FirstOrDefault passes null when the list is empty. I still need to confirm that the opponent comparison inside AreEqualCalendars handles a null name sensibly. Tests should cover a rolled list longer than the calendar, which should return false without throwing, and an empty name list.